On the VCO synthesizer, previewing a sweep over a list of segments gives no usable per-segment LO setup. The single-segment tune and band-forced paths build a one-item list and hand it to the full-sweep preview, but the preview does not turn each segment into an LO data-acquisition segment from its band-break entry. I want every previewed segment to come back with one applied LO segment. It should use the correct band, multiplier, sweep-rate, gate, TG and preselector settings and the correct IF, as the band-forced preview already does. The file should also build cleanly against the current shared types.

Right now the tune and preview helpers build their one-segment list as an IList<SweepSegmentInfo> and pass it to PreviewFullSweep. The full-sweep preview takes a List<SweepSegmentInfo>, so the local has to become a List. The class also needs its own override that actually fills each segment's LOSegments. The band-forced preview further down already knows how to turn a table entry into an LODataAcqSegment: harmonic-0 IF handling, band fields, delay compensation and PosNegMixing. But it groups by LO band and builds pseudo-segments. What I need instead is one LO segment per caller segment, chosen by that segment's BandBreakIndex.

The override first refreshes m_InternalFactorList if m_newInternalTable is set. Then it walks the segments. For each one, if a software preselector is present, it sets the software preselector's ActiveSegment. If that flips ImageShift, it rebinds the data tables, rebuilds the factor list and records the new mixer state, which is the same pattern the band-forced preview uses. Next it looks up the table entry whose Index equals BandBreakIndex. If there is none, I throw with the band-break index in the message rather than silently skipping, because a missing LO segment would only surface later as a confusing tuning fault.

For the IF I keep the existing rule. It is 0 when SpecifyLOFreqs is set. Otherwise it is m_CurrentIFreq, plus SecondLOFreq when the entry's LOHarmonic is 0. I build the segment through DataAcqSegmentHelper so the VCO-specific construction stays in one place, and I copy over LOBand, Index, RFBand, VCOBand, the multipliers, the SLW or SLN max sweep rate, gate method and type, TG state, preselector step mode, ResBw and ZeroSpanStepSegment. In TG or preselector step mode I trim half a bucket from each end, using the segment width over 2·(NBuckets−1), and turn delay compensation off. The data-acquisition sweep time is scaled by the trimmed range over the full range, or left as the full SweepTime when start equals stop. One segment of NBuckets == 1 in trim mode divides by zero, so I still need to look at what callers can pass there. Finally I clear the segment's LOSegments and add the new one after Apply.

A few shared-type adjustments come with this. Sync.Auto becomes HADS.Sync.Auto in the three places it is used, probably because a member named Sync now shadows the enum inside this class. The fracNSweepInfoArray Step and GateBackupStep values need an explicit NFDeltaInfo cast. DeterminePositiveOrNegativeMixing and SecondLOFreq are reached without the Synthesizer. and this. qualifiers, so both previews call them the same way. The checksum read/write paths drop their Int32/UInt32 casts around HostToNetworkOrder and NetworkToHostOrder. That presumably matches the current types of CheckSum and ComputeCheckSum, but I should confirm the overload chosen still swaps a 32-bit value.

The DDS and VCO-lite synthesizers are gaining equivalent per-segment previews with the same band lookup and settings copy. Keeping this one parallel to them makes the three easy to compare. The DDS one overrides a two-argument form with an isPredictSettings flag, and this one overrides only the single-argument form. I need to check that callers reaching the VCO synthesizer through the two-argument overload still land here.

Tests should cover several cases. A one-segment list with a known band break should yield exactly one LO segment whose band, multiplier and max-sweep-rate fields match the table entry. The IF should be 0 with SpecifyLOFreqs, and should include SecondLOFreq for a harmonic-0 entry. In TG mode the start and stop should move in by half a bucket and the sweep time should scale accordingly. A zero-width segment should keep its sweep time. An unknown band-break index should throw. Calling the preview twice should not leave stale LO segments behind. The checksum round trip should still write and read back a matching value.